The item shop and the hearts window cannot actually sell anything. Choosing an item pack or a heart and confirming does nothing: no coins are taken and nothing is handed over. Players need to buy item packs and hearts for coins, and be refused with the right message when coins are short, hearts are full or items would pass their limit. An item bought this way must be usable in a stage for one turn only. The ball-selection icons must stay blocked while that turn lasts, and the item must not be usable again after the shot. Separately, a ball on the right end of a conveyor belt is not carried, and it should be.

Today ItemShopManager only answers the add-ball window, pricing a ball pack from its BALL_TYPE. When the confirm window sends ITEMSHOP_WINDOW/BUY_ITEM (1404) with a heart or item pack id, nothing listens. The existing item tests only work because they write counts straight into SaveManager with saveItemCount. I want the shop to own those purchases: subscribe to the FSM events, answer 1404 with 1405 on success or 1406 on refusal, and keep a table of heart and item packs. The sizes and prices come from PURCHASE_ITEM_PACK's comments. The heart pack costs 100. An item's four packs have ids 90 plus 10 times its SPECIAL_ITEMS value plus 0 to 3, and give 1, 2, 4 or 10 items for 2, 5, 7 or 15 coins. I keep this as a fixed table rather than extending the ball-price lookup, because those ids follow a different rule.

A refused purchase must charge nothing. I check hearts against HEART_MAX and items against ITEM_MAX before touching coins, and only then call useCoin, whose false result means coins are short. Each refusal raises its own error event: 2304 for hearts, 2301 for items, 2302 for coins. Those events are probably what brings up the "ハート数が最大" and "コインが不足" dialogs. A successful item purchase saves the new count and sends 2200, and every success plays the BUY_ITEM sound.

The second half is the stage side. The item prefabs that UseItemManager instantiates are plain empty objects. They never call StageManager.onUseSpecialItem or onUseSpecialItemEffectEnd, so an item's turn never ends and the ball icons would stay locked. I give each prefab a small effect component. It starts the item's turn on Start, ends it after 1.5 seconds, and destroys itself. What the item does to the play itself is out of scope here.

The conveyor problem is geometric. Conveyor places each part by its left edge, but the part's box collider is centred, so the belt's contact area is shifted half a part to the left. The right end then carries nothing. Moving the collider centre to 0.5 on x fixes that. The conveyor test should put a still ball at the right end and expect its x speed to come back to about 1.

The item test should go through the real shop. It adds 90 coins to the starting 10, buys POWERUP_ITEM_3, and checks that the count is 4 and the coins are 93. In stage 1 one use drops the count to 3 and equips PowerUpItem(Clone). While that effect lives, clicking BallSelectIcon reports "collider is off", and a second click on the item does not spend another. After two seconds the effect is gone and the item can be used again, so the count is 2 and the icon works once more. Clicking MAGNET_ITEM with none held raises 2201. Once a shot is dragged, the item button does nothing. A second test covers the refusals. MAGNET_ITEM_4 with 10 coins leaves both counts unchanged and shows the coin dialog. The heart refusal needs care: open the heart window while one heart is short, then refill the hearts before OK. That proves the max check runs at purchase time and leaves the 200 coins untouched.

Boot now lands on the title screen rather than stage select, as the flow tests expect. The title-ball test therefore reaches the title by quitting and booting again, not through the option menu's back button. It waits 0.3 seconds, and I trim leading whitespace from the screen dump before matching.